A couple of spots in the PriroMex export code hold a value in a temporary local, use it exactly once, and then drop it. Inline these single-use temporaries so the code reads more directly, with no change to colour values or to the MIF header text.

Two places use a local only once. The colour-swapping helper takes an int col, pulls out the low byte as blue, keeps the middle byte in place as green, and shifts the high byte down as red. It puts the rebuilt value into swapped and returns that on the next line. In the MIF writer, the result of projExternal.SaveProjectionToCoordSys() goes into s1 and is used only to build the "COORDSYS " line. Neither variable is read again or watched for debugging, so both only add noise.

I will return the expression (bl << 16) + gr + re directly and put the projection call inline in the WriteLine argument. Evaluation order does not change: the call still runs after the DELIMITER line and before iProgress += 4, so the output order stays the same. No callers need updates. A test should confirm that the swap keeps giving the same results for sample colours and that the COORDSYS header text is byte-for-byte unchanged.